The tutorial step that makes the hero invincible ignores the invincibility flag it is configured with. Even when the flag is false, the hero still gets the huge regeneration boost. The step should grant invincibility only when configured to, so tutorials can author vulnerable-hero steps.

Right now `Run` always builds an `EntityBoost` with 999999 LifeRegen and infinite duration and adds it to `GameplayManager.instance.AttackerPlayer.Hero`. Then it invokes `onTaskDone` and yields. The comment even admits that the stored flag is never read, so passing false still adds the boost. That is the bug. `isHeroInvincible` is stored but has no effect, so a step set to false behaves the same as one set to true.

The smallest correct fix is to wrap the creation and add of the boost in a check on `isHeroInvincible`. The comment gets updated to match. `onTaskDone` must still be invoked either way, so the step completes whether or not a boost is added. I am not adding any logic to remove an existing boost when the flag is false. That would be a separate "disable invincibility" behaviour, and the current field only describes granting it. A test should check two cases: with false, the hero has no new LifeRegen boost and the callback still fires; with true, the boost is added as before.